The commands that attach picker metadata to their parameters (the file filter for the app path and the placeholder list for arguments or replace strings) each cast the parameter data to a dictionary and write under hand-typed key strings such as "FileFilter" and "TemplateSpecifiers". A typo or a failed cast only shows up at run time, as a missing picker or an exception. The metadata keys should be defined once and shared with whatever reads them, without the cast. The cryptic locals (v1–v7, arguments2) should also get descriptive names, so these commands are easier to read and review.

Right now the ExecuteAppCommand constructor takes what GetParameterData returns for AppFilePathParameterKey and ArgumentsParameterKey, casts it to IDictionary<string, object>, and stores FileFilterData under "FileFilter" and TemplateSpecifiersData under "TemplateSpecifiers". The doc comment already warns that both entries must exist by the time the base constructor has run, or the cast fails. ReplaceFileNameCommand does the same thing with IDictionary<string, object?>, so the nullability in the two casts already differs. ReplaceFileNameByRegexCommand indexes the data directly. That makes three commands using two styles for one job.

The real weakness is the bare key strings. Whatever builds the pickers probably looks these entries up by the same literal text somewhere else. A mismatch would not throw. The picker would just never appear. I want the keys named once, on IParameterDefinitionProvider, as FileFilterDataKey and TemplateSpecifiersDataKey, so the writers and the reader refer to the same symbol. I could add a private const in each command, but that only moves the duplication around. Putting the keys on the provider interface ties them to the contract that defines parameter data. Removing the cast depends on GetParameterData handing back something indexable with a string key. I need to confirm that its declared return type in the base class actually is such a dictionary. If it isn't, the direct indexing in ReplaceFileNameByRegexCommand only compiles by accident. The constant values have to stay "FileFilter" and "TemplateSpecifiers" exactly, or existing readers lose their data without any error. I also need to check whether anything persisted or serialized depends on those strings.

The same pass goes through every command that writes these keys. ReplaceFileNameCommand loses its cast and the comment that explains it, and its doc comment should point at the constant instead of the literal. ReplaceFileNameByRegexCommand switches to the constant. ExecuteAppCommand's doc comment drops the sentence about the cast failing, because that failure mode goes away with the cast. I still need to search for other literal uses of these two keys, on the reading side especially, and move them to the constants too.

The renames are mechanical but worth doing. The out variables v1 through v7 in Execute become workDirectoryValue, appFilePathValue and so on. The validation method reuses workDirectoryValue and argumentsValue, which is fine because they are separate method scopes. Behaviour stays identical. A missing key or a value of the wrong type still becomes null through as string or as bool?, and is rejected by the same null check. As the existing comment says, an empty string still gets through. I'm not changing that here. arguments2 becomes maskedArguments. That name matches what the nearby comment says the value is: the copy built with the password masked and null, which is the only one passed to LogWriter.WriteData. startInfo.Arguments keeps the real password. The same renaming applies in ExpandArchiveCommand, ReplaceFileNameByRegexCommand and AppSettings.AddSampleToFavoriteOperations, where command1/command2 become regexRenameCommand/executeAppCommand.

One edge case is nullability. Execute takes Dictionary<string, object?> in some commands and Dictionary<string, object> in others. That is a separate inconsistency that I'm leaving alone. The thing to check is that indexing the parameter data without a cast produces no new nullable warnings when a string is assigned.

Tests should assert that a freshly constructed ExecuteAppCommand has FileFilterData under FileFilterDataKey for AppFilePathParameterKey, and TemplateSpecifiersData under TemplateSpecifiersDataKey for ArgumentsParameterKey. They should check the same for both replace-name commands on ReplaceStringParameterKey, and that the constants still equal the old literal strings. A regression test should confirm that Execute still throws the argument exception when any of the seven parameters is missing or has the wrong type, and that the logged processed arguments never contain the password text.